The Android time card views log their expand taps under screen-specific analytics names such as TimecardsScreenDayToggle and TimecardsScreenShowRecordDetails. The shared analytics vocabulary now uses generic property names, so these views no longer match it. The same kind of tap should be reported under the same property on every screen so the analytics data stays consistent.

The day-card view resolves IAnalyticsService from Shared.Ioc.Container and calls Tap with the feature it was given. One call fires when the day is expanded (collapsing is not counted). The other fires when a single time record is expanded. Both pass property names tied to the timecards screen. The shared AnalyticsService now uses generic properties, ExpandButton and ExpandRecordButton, and the feature already tells which screen the tap came from. The schedule view is moving to ExpandButton as well. So I switch the two property references. I keep the feature parameter as it is, since callers now pass TimeCard or ApprovalDetail.

The Fabric.Mobile.Android using is probably stale once these names change, so I drop it here and in the sibling views. Any other caller of the old property names needs a look too, or the build breaks. A test should check that a day expand records ExpandButton and a record expand records ExpandRecordButton, each under the feature passed in, and that collapsing records nothing.